After a shape is deserialized with Read, its width, height and bounding radius keep whatever values the object had before, because Write does not store them. The wanted outcome is that Read leaves these values consistent with the radius or corners it reads. Otherwise sizing and culling logic that relies on them works from stale data.

Right now Write puts out a kind byte followed by either a radius or eight corner coordinates. Read restores only those values. For the circle case it calls SetRadius. For the corner case it assigns corner1 to corner4 directly. Width, height and boundingRadius are never touched, as the doc comment admits. A freshly constructed or reused object therefore reports dimensions that don't match its geometry. I'd rather recompute these values on read than add them to the wire format. Writing them would change the byte layout, and the comment warns that the float encoding must stay byte-compatible. It would also be redundant, since the values follow from what is already stored.

For the circle case I switch to SetCircle. Unlike SetRadius, it probably also sets width, height and bounding radius. I still need to check that. For the corner case I take width as the distance from corner1 to corner2 and height as the distance from corner2 to corner3. The bounding radius is half the corner1 to corner3 diagonal. I set those through SetWidth and SetHeight, and assign boundingRadius directly. This assumes the corners run in order around a rectangle. A skewed quad would give an approximation. The doc comment needs updating to match. A test should round-trip both kinds into a reused object that already holds different dimensions, then assert that width, height and boundingRadius match the geometry.